The kiosk view has two reliability problems. First, after a card read the screen is supposed to stay up for its full display time before it clears. Today a clear timer still pending from an earlier read can fire and wipe the newer screen early. Second, saving a camera snapshot compresses the live webcam frame from a background thread while the UI thread is swapping, painting and disposing frames. This can fail or produce a broken image. Each read should get its full display time, and captured photos should save reliably while the camera is streaming.

The screen-clear path starts a `Task.Run` that waits 5000 ms on the shared `cancelation` token and then calls `ClearScreen()`. A later successful read through `ServerSendDataCardV1` cancels that token, but this path never renews it. So when this path shows a screen, an earlier read's timer is still live and can clear the new screen. I will cancel the current source and assign a fresh `CancellationTokenSource` just before starting the delay. Any pending timer then dies, and the next read cancels this one in the same way. I'll check that these assignments happen on one thread. I'll also check whether the old source should be disposed, as is done for the message token elsewhere.

For the frames, both the capture block and `SaveCapture` pass `currentFrame` straight to `ImageCompressor.CompressAndSave`, without `frameLock`. `SaveCapture` is reached from `SendNotification` on a pool thread. The UI thread owns frame swaps and disposal, so I could take `frameLock` around compression. I'd rather not: the lock would be held for a whole compress-and-write, and painting would stall. Instead I take a copy with `picWebcamView.Invoke` and `currentFrame?.Clone()` on the UI thread, and dispose it with `using` after compressing on the worker. There are edge cases. If the frame turns null between the null check and the invoke, the copy is null and `CompressAndSave` probably throws, which the existing catch handles. If the form is closing, `Invoke` throws, which the same catch handles. If a caller blocks the UI thread while waiting on this work, it would deadlock, so I'll check the callers. While in that area, the camera test button calls `SaveCapture("kkk.jpg")`. That probably yields a doubled extension if the method appends ".jpg" itself, as the other capture path does, so it should pass "kkk".

A test should pin down three things. Two quick reads must keep the second screen visible for its full delay. Repeated captures while frames stream must save valid images without disposal or "in use" errors. The test button's file must have a single extension.